Two of the TDS reports come out in the wrong order. In the deductee report, rows for one deductee are grouped into April–December and January–March, but inside each group the months are not in calendar order, so a year starting in April does not read April through March. In the employee-wise TDS summary, the month-wise order works on Access but the query fails on SQL Server. Both reports should list each person's rows month by month from April to March, on either database, so the figures read in year order.

In the first report, strPeriodOrder sorts by MST_DEDUCTEE.DEDUCTEE_NAME. Next comes a CASE expression that J_SQLDBFormat builds from strPeriodOrderSec, which puts months above 3 into bucket 0 and months 3 or below into bucket 1. Last is MST_SECTION.SECTION_NO. Nothing orders the months inside a bucket, so a section 194A row in November can come before a 194C row in May. The fix is to add strPeriodOrderOne, the month expression already used to build the CASE, as the sort key right after the bucket and before the section number. Reusing it keeps the month expression the same as the one in the CASE and keeps it right for the current database, because it probably already goes through the service's formatting. Moving the section number ahead of the month would group by section, which is not what a month-wise report needs.

In the summary report the order uses IIF and MONTH, which are Access syntax. IIF needs SQL Server 2012 or later, so that path probably breaks on older servers. I could route this through J_SQLDBFormat like the first report does. But the summary code spells out its SQL directly, so a plain check on J_Var.J_pDatabaseType == J_DatabaseType.SqlServer with a literal CASE WHEN ... > 3 THEN 0 ELSE 1 END keeps the change small and easy to read. For the month I take DATEPART(M, ...) on the date after a CONVERT with style 101 and a CAST back to DATETIME, which drops the time part. That does not change the month, but it matches how dates are probably handled elsewhere in the file. The Access branch stays exactly as it is.

Edge cases: March, month 3, must fall in bucket 1 and April in bucket 0. That is true in both reports. A test should check April through March order for one person on SQL Server and on Access, including several sections within the same month.